The QC personnel setting form carries small bits of clutter in its save and validation code. It wraps a cast in redundant parentheses, reads a user-name value that is never used, and stores single-use locals under unclear names such as sprcID for what is really a user code. Please tidy these spots so the code reads plainly and matches the field it works on, without changing how saving, duplicate checking, or the "此QC人员代码已存在！" message behave.

The save routine posts the editor, updates the current row, and casts dvQCSetting.DataSource to a DataTable inside an extra pair of parentheses. In the row loop it reads both sUserNo and sUserName. The checks that follow rely only on sUserNo, so sUserName looks unused. I still need to confirm nothing further down that loop reads it before I drop the line. The extra parentheses around the cast do nothing, so I remove them.

In the validating handler for the "UserNo" column, the value is stored in sprcID. That name is unclear and does not match what the field holds. The boolean isExist is then tested once and never used again. I rename the local to sUserNo, which matches the save code, and call IsQCIDExist directly in the condition. The message box and e.Valid = false are unchanged. IsQCIDExist stores the row index in dtRow only to pass it to GetRowHandle, so I inline dt.Rows.IndexOf(dr) there. This keeps the rule that a match on the focused row is the row being edited and is not a duplicate.

I keep this to local cleanup rather than also renaming IsQCIDExist. Other code may call it by that name, and the method's behaviour is not in question here. Nothing else needs to change. A test should confirm three things. A duplicate code typed into UserNo still shows the message and blocks the edit. Re-entering a row's own code is accepted. Saving still drops rows with an empty code as before.